Reading the encrypted settings value depends on a decrypt helper in Utility, but Utility is being narrowed to start-up, audit and prerequisite helpers and no longer provides one. Parsing must keep its behaviour, using the decrypt routine the data-access layer already owns.

Right now the parser calls Utility.Decrypt(value). It splits the result on ';', skips empty segments and reads each "key=value" pair. If anything throws, including the decrypt step, it returns ErrCode.FileInvalid, and fields assigned before the failure keep their new values. Utility is now a static class for host name, prerequisite checks, query sanitising and web-app paths, with no Decrypt. The only remaining copy is HOAutoUpdateDataAccess.Decrypt, and it is an instance method. That class itself also calls Utility.Decrypt on sw_license.

I could keep a forwarding Decrypt in Utility. That would leave two entry points to the same routine. I could also build a data-access instance here just to decrypt, which would probably bring in connection setup this parser does not need. So I am making HOAutoUpdateDataAccess.Decrypt static. I call it by its qualified name here and unqualified inside its own class, and I fix the comment that names it. I still need to check for any other callers of Utility.Decrypt. A test should show that the same input gives the same parsed fields as before, and that a decrypt failure still returns FileInvalid.